The teardown code that frees the parameter-set wrapper uses two throwaway pointers, tmp and tmp2, where one is enough. Readers have trouble seeing that a single pointer is checked, destroyed and freed. I want the same behaviour, written clearly and matching the sibling wrapper classes.

Right now the teardown copies _paramSetWrp into tmp2. If tmp2 is not null, it copies it again into an uninitialised tmp. Then it runs CULParameterSetWrapper___CULParameterSetWrapper on tmp, frees it with Module1.delete using 32 bytes, and sets the field to null. The second local does no work. It exists only as a copy, and the split declaration makes the code harder to follow than it needs to be.

I'll fold this into one local named wrapper. The order stays as it is: destroy, delete with 32ul, then clear the field. In some sibling classes the field is cleared before the free, and I could move it to match them. But the goal is only to make the code read better, so I leave the order alone. The same renaming goes into the other wrapper teardowns, the item list, job, item, job queue and enumerator, so they all read alike. Because behaviour does not change, a test only needs to show that calling teardown twice still frees once and leaves the field null.